When a modified project is saved but the save does not happen, the project still counts as saved. This occurs when the user answers Yes to "Save Projects?" before File › New and then closes the Save As dialog without OK. It also occurs when File › Save targets a folder that no longer exists. The project should stay marked modified, and File › New should keep it instead of discarding the unsaved work.

Probably the save path in the main form clears `ProjectControl.bModified`, or lets File › New go ahead, however the save ends. That happens whether the Save As dialog returns OK or not, and whether the write to `sFileName` succeeds. The fix belongs in the main form's save and new handlers, which I still need to read. The flag should only clear after the file is actually written, and New should stop when the save it asked for did not finish. Blocking the prompt alone would not be enough, because a plain File › Save to a missing folder fails the same way.

I'll pin this down with a test that runs the real form under `Fresh.Program`, with dialogs answered by `Answering`. The form starts with No to its startup prompts. Then everything is answered Yes: Yes accepts the save prompt and the error message, and because Yes is not OK, the Save As dialog counts as cancelled. The test sets `bModified`, clicks File › New, and records the flag. Then it points `sFileName` into a fresh `Guid`-named folder under the temp path that does not exist, clicks File › Save, and expects both readings to be true. That covers both the cancelled case and the failed-write case.